The gym expansion lock keeps its own copy of the required expansion level, although the shop item already knows that level. Two places now hold the same value and can drift apart. The item should be the single place that states the required level.

Today, when the fitness room's expand level is below `GymExpandLevel`, the item builds a `GymExpandLock` and passes `GymExpandLevel` into it. The lock stores that value in a `Level` property. Its `IsLocked` always returns true, so `Level` is only carried along for whoever reads the lock afterwards, probably UI text such as "unlock at expansion N". That duplicates a value the item already exposes. I want the lock to carry only the fact that the item is locked by gym expansion. Consumers will read the number from the item. `CooldownLock` is a different case: it holds a cooldown that is not otherwise on hand in the same way, so it keeps its argument.

The condition stays the same. A missing gym counts as expand level 0, the comparison is a strict less-than, and when the gym level is high enough the code falls through to `CooldownLock` or `NoLock`. Every reader of `GymExpandLock.Level` elsewhere has to switch to the item's `GymExpandLevel`, and I still need to find those readers. A test should check four things: a gym below the required level gives a `GymExpandLock`, a gym at the level does not, a null gym is treated as level 0, and the displayed level comes from the item.